When the RS232 page finds a serial scanner, it loads the configuration without checking that the configuration's plug-in fits the scanner. The USB list already refuses incompatible scanners. Serial loads should get the same check, so a configuration meant for another plug-in is not pushed into a scanner that can't take it.

Today, once the SPCI lookup returns Success with a scanner, the RS232 flow calls LoadConfiguration directly. The only compatibility rule the manager exposes is RSMScannerCompatibility, and it takes an RSMScanner, which the serial path never has. I don't want a second rule for serial scanners, because the two could drift apart. Instead I build an RSMScanner from the SPCIScanner's serial number and model, copy its firmware, run IdentifyScanner so the plug-in is resolved as it would be for a USB scanner, and pass it to RSMScannerCompatibility.

The dialog then shows the compatibility error and the retry button on NoCompatibility, and otherwise loads as before. So a different plug-in version still loads. A test should load a data file with one USB scanner and one COM3 scanner. It should check that port -1 finds no scanner and port 3 returns the serial one. It should also check NoCompatibility against the USB scanner's configuration and DifferentPluginVersion against an older firmware of the same model.